In scene 3, continuing to the second half from the half-time panel throws an exception and the panel stays open, so the match cannot go on. Scene 3 has no opponents to look up, and half time should still work there like in other scenes.

The `oponents` field is only filled inside the `Application.loadedLevel != 3` block of the start-up code. In scene 3 it stays null. The players list there comes from the Inspector, and no opponents are looked up at all. Later code that walks over `oponents` at half time, probably the `NextHalf` path, then dereferences null. That throws before `halfTimePanel` is hidden.

I could add a null check at each place that touches `oponents`. Declaring it as an empty array covers every loop in one spot, and "no opponents" is the real state of scene 3. Loops over an empty array simply do nothing. Any code that reads a fixed index such as `oponents[0]` would still fail with an empty array, so those uses still need a look. I'll also update the scene-3 comment to say it finds no opponents.

A test should load scene 3 and wait past half time. It should then call `NextHalf` and check that no exception is logged and that `halfTimePanel` is inactive afterwards.